In buttonCopyLnk_Click, the local that holds the shortcut file name is called sExeFname, so it reads as if the handler copies the executable to the desktop. It should be named for what it holds, a shortcut name, so maintainers don't misread the copy target.

The handler gets a name from sc.GetLnkFnameInExeFolder(). It takes the exe folder from GetApliExeFolderPath() and the desktop folder from GetDiskTopFolder(). If the name is not empty, it calls sc.FileCopy from the first folder to the second. Then it sleeps 500 ms with the wait cursor showing. The value is a link file name, but the variable is called sExeFname. The only problem is that misleading name. The behavior is fine, so I'm renaming it to sLnkFname and changing nothing else. The rename covers the empty check and both FileCopy arguments.

This fits a wider cleanup of vague local names elsewhere. Examples are ColorNo being reused for StimerByou, PutXY/PutXX/PutYY, GGG and TextBoxName. I'm leaving the existing comment alone. It already says the cursor delay still happens when the name is empty. The 500 ms sleep and the empty-name branch stay as they are. Since it's a pure rename, a test only needs to confirm the shortcut still copies to the same destination path and that an empty name still copies nothing.